The portals screen code is cluttered with casts that do nothing. The row tap and long-press handlers cast the row to View before reading its Tag or showing its context menu. The site-list loading code casts FindViewById results to TextView or TableLayout just to set Visibility. These casts make the code harder to read and suggest type requirements that do not exist. I want them gone so the code only casts where a specific type is needed. Behaviour must stay exactly the same: the same rows get selected, the same menus open, and the empty-list message and table show and hide as they do now.

In the portal list fragment, the tap handler for ApprovedAlways rows and the long-press handler both read the row's id with (string)((View)tableRow).Tag. The long-press handler then calls ((View)tableRow).ShowContextMenu(). Tag and ShowContextMenu are members of View, and tableRow is probably already typed as a View or a subclass, so the inner cast is redundant. The loading method is the same. When there are no portals, and again when sites are found, it casts FindViewById(Resource.Id.portalsNoSitesTextView) to TextView and FindViewById(Resource.Id.portalsTable) to TableLayout only to assign Visibility. Visibility is also a View property, so those casts do nothing either.

I plan to drop only the casts that add nothing. The cast that stays is (string) on Tag, because Tag is not a string. The TextView cast on noSitesTextView stays too, because SetText with a BufferType needs a TextView. I only remove the extra parentheses wrapped around that cast. The TableLayout cast on table also stays, because RemoveAllViews is called through it. I could go further and reuse table for the Gone/Visible toggles around RemoveAllViews, but that changes the shape of the code beyond cleanup, so I am keeping the repeated lookups. The same kind of tidy-up is happening in other files: redundant parentheses, int casts on enum comparisons, and temporaries that only copy a value.

The edge cases are about keeping the behaviour the same. Removing a cast also removes an implicit type check. If the layout ever bound those ids to a different widget type, the old code would throw InvalidCastException and the new code would just set Visibility. That is harmless. The order of the Visibility changes stays exactly as it is. With no portals, the message is Visible and the table is Invisible, not Gone. With sites found, the message is Gone and the table goes Gone, is cleared, then becomes Visible. The selection is still stored before ShowContextMenu is called, because the menu handlers read _lastSelectedId.

There is no new logic to test, but a check should confirm a few things. Tapping a trusted row still stores its Tag as _lastSelectedId, and a long press still stores it and opens the context menu. An empty site list shows the HTML message with the table hidden but keeping its space. A non-empty list hides the message and rebuilds the table.